When I open or import an encrypted configuration file and then cancel the passphrase prompt, or type the wrong passphrase, the tool carries on as if decryption worked. It displays whatever decrypted file is left on disk, which may be stale data from an earlier session or nothing at all. A file that cannot be decrypted should be treated as if no file was chosen, and any package already on screen should stay as it is. Otherwise users may end up looking at, or acting on, the wrong configuration.

Two places call DecryptData on the first selected file between ShadeDown and ShadeUp, and both ignore what it returns. Each then overwrites iniFiles[0] with the path of decryptedini.ini in UserDataPath, and DisplayData reads that path. DecryptData starts its status at SUCCESS. Its doc comment says FAIL comes back only when the passphrase prompt is cancelled. So a wrong passphrase, or an empty file that only raises the L_KeysXmlError alert, still counts as success. Even a real FAIL changes nothing, because no caller checks the status. The callers then display whatever decryptedini.ini already holds, or a file that is missing.

I want the status to mean "decryptedini.ini was written", not "the user didn't cancel". I could add a check in each caller that the file exists, but a leftover copy from an earlier run would pass that check. So I'll start status at FAIL and let only the paths that actually write the file set it to SUCCESS. I still need to read the body and confirm that the "[cctk]" copy path, the -M path and the -X path each assign SUCCESS after writing. I also need to confirm that the empty-file path and the failed -X path leave FAIL. The doc comment must describe this new contract.

The first caller uses the failed status to clear iniFiles, so the code below falls into its normal "no file chosen" handling. That means ShadeUp has to run inside the same block, right after decryption. The path swap and DisplayData then go under a second count check, and the comment about the decrypted copy existing only until File.Delete stays with that code. The second caller still calls ShadeUp first, then returns early, so the package already shown is left alone.

Tests should cover four cases. A plain "[cctk]" file still displays. A cancelled prompt or wrong passphrase leads to no DisplayData call in either flow, and the shade is raised either way. An empty file returns FAIL. A stale decryptedini.ini from an earlier run is never shown after a failed decrypt.